The Categories screen loses pages during infinite scroll. If loading the next page fails, for example because the server returns a broken response, that page is skipped for good and the next scroll asks for the page after it. Loading also stops too early when some categories on a full page are hidden for being empty. After the connection comes back, the list reloads from whatever page scrolling had reached instead of from the start. Scrolling should retry a failed page, stop only when the server truly has no more, and reconnecting should show the list from the first page, like refresh and Retry do.

Today `OnLoadStarted` raises `_catIndex` before it starts `DownloadCategories` in mode 1, and only refresh and Retry ever lower it, back to 1. When that fetch fails, or brings nothing, the page number has already moved on, so the next scroll requests the following page and the failed one is never shown. The reconnect path calls `DownloadCategories` in mode 0 with the current `_catIndex`. Its own comment says this is above 1 after load-more, so going offline and back online replaces the list with a later page instead of the first ten.

The fix for the skipped page is to lower `_catIndex` again when the load-more attempt leaves `_categoryList` without any items. `DownloadCategories` assigns the downloaded page to that field, so it is the natural thing to check after the work finishes. I will chain a `ContinueWith` onto the `Task.Run` in `OnLoadStarted` instead of decrementing inside `DownloadCategories`. That method is shared with mode 0, and the rollback only makes sense for load-more. Inside, the fetch blocks on `GetAwaiter().GetResult()`, so by the time the continuation runs, `_categoryList` probably holds the result of this attempt. A failed fetch should leave it null and trigger the decrement. The continuation uses `CancelManager.Token`, so a cancelled load leaves the index alone. Raising the index only after success would also work, but the page number is passed straight into the call, so rolling it back is the smaller change.

The early stop comes from the end-of-data check. `_loadMore?.EndLoad()` fires when `_categoryList.Count < 10`, but `_categoryList` is the page after `FindAll` has dropped categories whose Count is not above 0. A full page of ten with one empty category therefore looks like the last page. I will keep the raw result from `GetCategories` in a local variable, filter it into `_categoryList` as before, and compare the unfiltered count with 10. The `_categoryList is not null` guard stays, so a failed fetch still does not end loading. The reconnect path simply resets `_catIndex` to 1 before downloading, matching refresh and Retry. The summary comments on `_catIndex` and `OnLoadStarted` need updating to describe the rollback and the reset.

A test should pin down the whole sequence. First, opening Categories shows 10 items. Next, the site data is broken while scrolling, then restored, and the following scroll should reach 13 items, which shows the failed page was asked for again. Last, going offline with the cached categories cleared and coming back online should show 10 items, and scrolling once more should reach 13. The tests' cache helper, which currently only clears authors, needs to take the cache key suffix so it can also clear "Categories".